Recording a video note on Android is unreliable. The video capture screen is tied to every page appearance in the app instead of to the recorder page itself. It only works because MainActivity remembers to wire it up after loading the app. It can also fire again whenever the page shows while it still has no file path, for example after the user cancels the camera. Opening the recorder should start capture exactly once. The video should be saved to the app's folder, and the page should then close, whether the user records or cancels. The camera page needs the same fix.

Today VideoRecorderPageRenderer is not a renderer at all. It is a static class whose Register method subscribes to the application's PageAppearing event. It checks whether the appearing page is a VideoRecorderPage with a null FilePath and, if so, queues a TakeVideoAsync call on the main thread. On success it moves the file into MyDocuments and sets FilePath. Either way it then pops the page. Because the trigger is "page appears and FilePath is null", it probably reacts again whenever that page reappears before the pop, such as when the capture activity returns after a cancel, since FilePath is still null then. It also depends on MainActivity calling Register right after LoadApplication.

I want the capture tied to the page's lifetime rather than to appearance events, so I will make it a real PageRenderer exported for VideoRecorderPage with ExportRenderer. It gets the usual Context constructor. The capture starts in OnElementChanged only when OldElement is null and the Element is a VideoRecorderPage. That fires once when the renderer is attached, which lets the FilePath guard go. The capture, move and pop logic stays as it is. I prefer this to keeping the event and adding extra flags, because the flag approach still relies on a global hook and explicit registration.

CameraPageRenderer has the identical pattern and gets the same conversion. Both Register calls in MainActivity have to be deleted. A test should pin down four things. Navigating to the recorder launches capture exactly once, including after a cancel. A cancel pops the page with FilePath left null. A recording ends up in MyDocuments under its file name, with FilePath pointing there. Finally, other pages never trigger capture.